Several names in the file-locking form are hard to read and mislead people who maintain it. The routine that clears out a file during locking is called something like a numbered "wipe" variant that says nothing about its role. The local that holds a file's last-access timestamp calls it a "touch" time. The shortened path shown in the status label is just "path2". Please give these clear, descriptive names so the code reads the way it behaves. Nothing the user sees should change: messages, progress and the saved file metadata must stay exactly as they are.

Right now the form has a public method `Wipe_2(string fileName)`. It opens the given file with `FileMode.Truncate` and `FileAccess.Write`, flushes it, and probably does more cleanup after that. Two loops call it for each entry in `fileList`. Before each call they set `labelMsg.Text` to a "Deleting: " or "Delete: " message built from a shortened name. The metadata routine reads the creation, last-write and last-access times of `path`. It stores the last-access time in a local called `FileLastTouchTime` and writes its year, month, day, hour, minute and second as `UInt16` values at byte offsets 24 through 34 of the header buffer `b`. The encrypt and decrypt routines each build a local `path2`. If it is longer than 25 characters, they cut it to ".." plus the last 25 characters and show it after "Encrypt: " or "Decrypt: ".

None of this is broken. The names just don't say what the code does. `Wipe_2` hints at a second wiping strategy that doesn't appear to exist, while its callers clearly use it as the per-file delete step. `FileLastTouchTime` is fed by `File.GetLastAccessTime`, so "touch" is a made-up word for a standard concept. `path2` reads like a second path, but it is only a display form of the same one.

My plan is a straight rename: `Wipe_2` becomes `DeleteFile`, `FileLastTouchTime` becomes `FileLastAccessTime`, and both `path2` locals become `shortPath`. I'm choosing `DeleteFile` over something like `WipeFile` because the callers' labels already say "Deleting"/"Delete". I'm also not changing the method body or merging it with anything. This is about readability, not behaviour, so no logic changes, including the offsets, casts, the 25-character limit and the message text. The delete loops keep their own `fn` shortening, which the surrounding code shows checking a length and cutting to the last 24 characters. I'm leaving that alone, even though it is tempting to share a helper with the new `shortPath` logic. The limits differ, and merging them would be a separate change.

`DeleteFile` is an instance method on the form, so it won't clash with the static `System.IO.File.Delete`. I still need to check that the class, or a base class, doesn't already have a member or P/Invoke declaration named `DeleteFile` that would become ambiguous. Each `shortPath` is declared inside its own encrypt or decrypt method, so reusing the name in both places is fine. I should make sure neither method already has another local with that name in an enclosing scope. `FileLastAccessTime` must not collide with the local `FileLastWriteTime` or anything else in that method. `Wipe_2` is public, so I need to search the whole project, including designer files and other forms, for references to it. The call sites I know of are the two delete loops. Only the two delete loops are shown calling it, so probably nothing else refers to it, but that is worth confirming before building.

After the rename, the solution should compile with no leftover references to `Wipe_2`, `FileLastTouchTime` or `path2`. Every use in the metadata block has to point to the new access-time local, so that offsets 24–34 still hold access time, not write time by mistake.

A test should pin down that behaviour is unchanged. Encrypting a file should produce the same header bytes as before, with last-access fields at offsets 24 to 34 matching `File.GetLastAccessTime`. The status label for a long path should still read "Encrypt: " or "Decrypt: " followed by ".." and the last 25 characters, and short paths should appear in full. The delete step should still truncate and clean up each file in the list while the progress bar steps once per file.